The custom-drawn tree view leaks GDI objects. Every time a node is painted or text is measured, objects such as string formats, measured regions and fonts are created and never released. In a long-running session the handle count keeps climbing, which can slow repainting and eventually make drawing fail. Painting and text measurement should stop holding onto these resources once they have finished with them.

The text measurement helper copies the shared `StringFormat` so that setting measurable character ranges does not change the appearance's own format. It never disposes that copy. It then calls `MeasureCharacterRanges`, which returns an array of `Region` objects, reads the bounds of the first one and drops the whole array. Each call therefore leaves a `StringFormat` and at least one `Region` for the finalizer to collect. Because this helper probably runs on every repaint, the leak piles up fast. I will wrap the copied format in a `using` block. I will store the bounds in a local and dispose every region in the returned array before returning, not only index zero. Disposing only the first region would leak the rest if more ranges were ever added.

The node-drawing handler also creates `new Font("Arial", 8)` on each call and never disposes it. I still need to check whether `font` is actually used further down. If nothing reads it, I can simply delete the allocation. If something does, it should become a cached field or be disposed. A useful test is to paint nodes repeatedly and confirm the process's GDI handle count stays flat.